The combo box widget's appearance-building code is hard to follow. Many members it relies on have names that say nothing about what they do. Examples: the widget's bounds property, the helper that returns the rotation matrix, the background and border painters, the routine that builds the default-appearance (DA) string, the font routine that encodes text for the content stream, and the accessor for the owning combo box field. Please give these members names that describe their real job, here and in the sibling list box, text box and button widgets that share them. Generated appearances must not change.

The combo box widget's BuildAppearance works like this. It returns early when its bounds are empty. Otherwise it reads the width, height and Rotation and creates a new PdfAnnotationAppearance. It stores a matrix in the stream dictionary under PdfNames.Matrix, paints the background, then paints the border. The border step returns four insets. If there is a Font and the field's SelectedIndex is not -1, it writes a DA string and font resources, then the selected item's name as encoded bytes. The logic reads clearly, but the names do not. The bounds are read through CloseConfig, the matrix comes from ClearDatabase, the background from HideDeployment, the border from FreeOptions, and the DA string from ResolveImage. Font text is encoded by UnregisterDisk, and the owning field is reached through UnregisterComponent. Anyone checking this against the PDF spec has to rely on the comments.

None of these names matches its behaviour, so the fix is to rename them. The new names should follow their use. CloseConfig is a PdfStandardRectangle whose IsEmpty gates the build, so it becomes Rectangle. ClearDatabase returns a PdfCosArray used as the form matrix and depends on rotation, so it becomes GetRotationMatrix. HideDeployment and FreeOptions become DrawBackground and DrawBorder; the false argument and the returned insets stay as they are. ResolveImage becomes BuildDefaultAppearance, since its result is stored under PdfNames.DA. UnregisterDisk becomes EncodeStringOperand, because its bytes are written between the text-show operators. UnregisterComponent becomes ComboBoxField, to match the cast to PdfComboBoxField.

I considered adding well-named wrappers and keeping the old members, or just adding more comments. Both leave two names for one thing, and the misleading name stays where readers look first. These members are internal, so a direct rename is probably cheap. I still need to check for InternalsVisibleTo consumers or reflection that looks these members up by name. I am not touching AddPackage, TreeNodeSerializer, PaneAttribute or XmlFileSite.SaveToolbox in this pass, to keep the change small.

The renames cannot be done in this file alone. Rectangle, GetRotationMatrix, DrawBackground, DrawBorder and BuildDefaultAppearance live on the shared widget base. EncodeStringOperand lives on the font type. Every subclass has to move at the same moment or the build breaks. That includes the list box widget and its FormatNetwork accessor, which should become ListBoxField. It also includes the multi-line text widget and the button widget, which call HideDeployment. I also need to search for any other callers, such as annotation classes, field setters or code that flattens forms.

On edge cases: the order of calls has to stay exactly as it is. The matrix must still be set after NormalAppearance is replaced. The Font.Size == 0 handling must keep building the DA at 10 and then restoring 0, so the stored DA keeps the auto size. A renamed member that hides a base member of the same name would be a silent trap. I will check that no subclass already declares a Rectangle or a ComboBoxField property.

For tests, the important thing to pin down is that output does not change. I want to build appearances for a combo box with and without a selection, and with a font size of zero. I also want a list box where the selection scrolls the window, a multi-line text box, and a button. Then I compare the content streams and the stored DA strings byte for byte with output captured before the rename. A widget with an empty rectangle should still produce no appearance.